When I import a semicolon-separated bank/transaction file whose fields contain commas, such as Swedish decimal amounts like "1234,50" or descriptions with commas, the importer splits those fields apart. Columns shift, and values land under the wrong headers. Semicolon files should keep commas inside their fields. Comma-separated files should still import as they do now.

Right now the parser reads the first line as the header and rewrites it: tabs are dropped, every comma becomes a semicolon, and then it splits on ";". Every data row gets the same rewrite before it is split into rowValues. This makes comma files and semicolon files split alike. But in a semicolon file, any comma inside a field becomes an extra delimiter. An amount like "12,50" turns into two columns, and ValueFromCol then reads the wrong positions.

I'll decide the delimiter once, from the header line. If the header already contains ";", the file is semicolon-delimited, and commas are left as they are (replacing "," with "," changes nothing). Otherwise commas are turned into semicolons as before. I keep that choice in a variable set in the header branch and reuse it for every row, so the header and the rows always split the same way. Checking each row on its own would be wrong: a comma file's data row can contain ";", and a semicolon file's row might contain extra commas.

Edge cases: a comma file whose header happens to include a ";" would now keep its commas. The amount parsing further on probably has to handle Swedish "1234,50" values, and that still needs a look. Tests should cover a semicolon file with comma decimals, a plain comma file, and a tab-containing file.